The garage scene built for the menu tests is missing the buy button and the gift-sale clock that the real garage screen has. Without them, browsing bikes and trying an upgrade in a test probably cannot reach the code paths that need them. The garage should be complete enough for a test to step through bikes and to see an unaffordable upgrade offer the coin shop.

Right now the garage builder makes the page timeline, the bike and rider pages, the paint buttons and the next-state button with its sprites, glow and effect, then stops. Anything in UILogicRemodelFactory that touches the buy button's price labels or the sale countdown probably finds nothing. That would fail or quietly skip before a test gets to the upgrade prompt. So I add a "Buy" child of the screen with a "Coin Normal Price"/"Price" label. Under it go two price groups, "Diamond Discount Price" and "Discount Price", each holding "Price01" and "Price02" labels, built in one loop since they share a shape. I assign it to mBtnBuy with the same Set helper as mBtnNextState.

For the clock I add a "Clock" child with a "Left" caption. The hour, minute and second fields are private instance fields that probably already hold components by this point. Rather than build new objects, I fetch them by reflection and move them under the clock, so toggling or laying out the clock carries them along. If one of them were still null, the cast-then-transform would throw, so it is worth checking where they get assigned. The test should browse Scooter to Sport and back. It should then click the upgrade with zero coins, confirm the prompt, land on the gold-coin shop, and go back to the garage.